When a logged file has fewer records than the chart window (for example 50 records in a window of 100), the window statistics should reflect only the records that exist. Moving the log cursor to the right edge, past the last plotted point, should show no reading instead of failing. Power readouts should also appear when current or voltage is unchecked.

In the log chart's mouse-move handler, the cursor index comes from the pointer's fraction across the control, scaled onto the X axis range. The only guard is `index < 0`. At e.X equal to the control width, the index works out to AxisX.Maximum. With the time combo at index 4 that is 1000, far beyond a 50-point series, so indexing `Series[n].Points[index]` probably throws. I'll also reject any index at or beyond the largest point count among the three series. That way a drag held past the chart just returns and leaves label_Cur_log hidden. A clamp to the last point would be an alternative, but it would show a stale value for a position with no data. Power in both cursor paths is currently computed as current times voltage over 1000, which reads 0 when either channel is unchecked. I'll read it back from series 2 through the display scale instead.

The statistics side is probably in code elsewhere that I still need to check. It should average only the real records and not the empty slots of the window. The test opens 50 records, runs Menu_stats_Click, and waits for Max 300.00mA, Min 100.00mA and Average 200.00mA. It then switches the time combo, waits for the axis maximum of 1000, enables the cursor, and sends a move at the right edge. It asserts the cursor label is not visible.